Some display drivers reject gamma ramps that stray too far from identity. When a sweep-measured correction is bigger than such a driver allows, the user should still get as much correction as the driver will take, not a rejected or missing one. The result should say the correction was scaled down, by how much, and why, and the ramp on screen should reach close to the driver's limit.

The sweep path, GammaRampControl.ConstruirDesdeBarrido, turns per-channel grey measurements into a ramp and returns a Resultado with Seguir, Estado, Atenuacion and Motivo. The existing tests simulate the driver through the session and the Rampa helper, which reads back the ramp now in place. The case I want pinned is a strict driver. VELMERA_RAMPA_MAX set to 0.02 makes the simulated driver probably reject any ramp that deviates by more than about 2% of full scale. Nothing in the current tests covers a needed correction larger than that, so I am adding a regression test. I need to check that the production code already scales the correction down in steps, rather than dropping it or keeping identity, so that this test pins that behaviour.

The data has to force a real conflict. I model a panel with a darker blue, gamma 2.6 against 2.2 for red and green, plus a small 0.002 black offset. I measure 17 greys through the ramp on screen, using Nivel and Rampa so the numbers are consistent with what the code reads. The expectations are: Seguir is true, Estado is "atenuada", Atenuacion falls between 0.2 and 0.8, and Motivo starts with "Windows solo aceptó la corrección recortada a ±5.". On screen, the largest deviation in the blue channel should sit between 1.8% and 2% of 65535, and blue at level 128 should rise above identity. That shows the accepted correction is close to the limit and goes the right way. I still need to check that the environment variable is cleared between tests so it does not leak into the others.